The local path for a downloaded enclosure is worked out separately by the download routine and by each enclosure type's FileName. The copies already differ in small ways. If one is edited and another is not, FileName could point somewhere other than where the file was saved. I want one definition that every place uses.

Right now the download routine in the base enclosure class builds its target path inline. It takes the url's path without the query or fragment, gets its extension, falls back to DefaultExtension when that is empty, and appends the result to Options.EnclosuresLocation plus the record Id. Each subclass's FileName override repeats the same steps once OnlineStatus is Downloaded. The copies have already drifted: one compares ext to string.Empty, others check ext.Length, and one concatenates Id without ToString. Nothing ties them together, so a change to the naming rule in one place would silently break the lookup of the saved file.

I'll put the rule in a single protected property on the base class. It uses the abstract DefaultExtension, so each subclass still picks its own fallback. The download code and the subclass overrides will then read that property. I'm keeping FileName abstract, because the not-yet-downloaded branch still returns mUrl and that may differ per type. Edge cases to keep: a url with a query or fragment, and a url with no extension. A test should check that, once an enclosure is downloaded, FileName equals the path the download wrote to, including for those urls.